Across the lab-object scripts, the drag checks compare `Lab3D.mouseState` against the bare number 1. Nothing at the call site says what 1 means. Readers have to guess it means "button held", and the comments say "mouseState is 1" to make up for it. A typo, or a later change to the numbering, would break dragging without any warning. I want every container script, including this evaporating-dish one, to test the pressed state by a readable name. Behaviour must not change: mass totals, rigidbody freezing and link following work exactly as they do now.

In this script, `Lab3D.mouseState == 1` appears in four places, each paired with a check that the object is on the "test_HideInvisable" layer. The first is in the mass loop, where a linked object in that state is skipped. The second decides whether `gmeJiaChi` is activated. The third chooses the frozen-rigidbody branch, together with `labObj.labRongQi.isQingDao`. `UpdateTransFormForLink` also returns early under the same condition. The literal 1 is the only thing that ties these to "mouse button down".

The fix is to compare against a named `MouseState.DOWN` value rather than keep the integer and add a local constant in each script. The same literal is repeated in `_ShaoBei_50ml`, `garvetec_chu_039_ShaoBei`, `_ZhuiXingPing_S`, `_XiKouPingZ_019`, `_ShaoBei_C`, `_ZhuiXingPing_C` and probably more scripts. A per-file constant would spread the meaning around again. That means `Lab3D.mouseState` has to become the enum type, or at least compare cleanly with it. Every writer of `mouseState` and every other reader in the project still needs checking, because any place that assigns or compares a raw int would stop compiling or would quietly mean something else.

This is a pure rename of the condition. `DOWN` must correspond to the old value 1. Otherwise the hidden-layer freeze and the link skip would fire at the wrong time. The comment in `UpdateTransFormForLink` still says "mouseState is 1" and should be reworded. To test it, drag the dish while it is on the hidden layer: the linked mass is excluded, `gmeJiaChi` shows, the body stays still and links do not pull it. After release, mass and link following come back.